Subtraction questions on the number line compute the wrong correct-answer range. Addition treats the second argument as a jump length, but subtraction treats it as the lower endpoint. So 8 − 6 is checked as [6,8) instead of [2,8), and correct answers are judged against the wrong segment.

In SetQuestionValues, the addition branch builds the range from a start and a length. The reduction branch sets startAnswerValue directly to endanswervalue and endAnswerValue to startanswervalue. Callers pass the jump size as the second argument for both operations, so subtraction gets the wrong range: for 8 − 6 it expects [6,8) rather than [2,8). The doc comment even describes the two operations with different conventions, which is probably how the mismatch came about. I could instead change every caller to pass the lower end for subtraction. I'd rather make the method interpret the argument consistently. The fix is startanswervalue − endanswervalue, with the doc comment updated to say the second argument is always a length.

NumberLineController has the identical reduction branch and needs the same change. Otherwise the two components disagree. Other callers of SetQuestionValues still need a look to confirm none of them pass a lower bound for subtraction. A result below zero, such as 2 − 6, would now produce a negative start, and that is worth checking. A test should pin down that 8 − 6 yields [2,8), that 2 + 6 still yields [2,8), and that a jump of zero gives an empty range.